In the installer's cleanup code, the variable holding the Program Files folder is named `localApp`. That name suggests the local application data folder, which is not what it holds. Anyone reading or changing the temporary-file deletion could be misled about where the `jpos.xml` and `SetupPOS.exe` files are removed from. The name should say what the path actually is, and behavior must not change.

After `InstallInfo.Get.DeleteFiles()`, the cleanup step reads `Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles)` into a local called `localApp`. It then deletes three files under `\MIVOLIX\UPOSDriverForFiscal\JavaPOS`: `jpos.xml`, `SetupPOS\jpos.xml` and `SetupPOS\SetupPOS.exe`. Each delete sits in its own try/catch, and every exception is swallowed. The value always comes from ProgramFiles, not from LocalApplicationData, so the name is simply wrong. The mismatch could tempt someone to "fix" the special folder and end up deleting from the wrong place.

I'm renaming the variable to `programFiles` and updating its three uses, nothing more. I'm deliberately not switching to `Path.Combine` or restructuring the repeated try/catch blocks, so the change stays purely cosmetic and easy to review. The variable is local to this method, so no other code should reference it. Behavior is identical, so there is nothing new for a test to pin down beyond the existing cleanup deleting the same three paths.